The client service classes name HTTP verbs with upper-case members of APIRequestVerb, such as POST and GET. The enum now uses Pascal-case members like Post and Get, so these calls no longer compile. The plugin lookup, along with every other service call, must build against the renamed verbs again so the client keeps working.

The plugin lookup passes Web.Shared.APIRequestVerb.POST to PerformAPIWebRequest when it asks api/Plugins for the list of PluginInfo. It sends the plugin types as the body and the NoSQL mode flag in the query. The verb enum is moving to .NET-style casing, and the sibling services (Pulses, the report widgets) already switch to Post and Get. This file has to follow, or the client framework will not build. The only change here is the member name. The route, the isDocumentDBMode query argument and the body stay exactly as they are, so the request on the wire should be unchanged.

I am not adding an alias or an attribute that maps the old upper-case names. Keeping both spellings would leave the codebase inconsistent, and the compiler already finds every stale reference. I still need to search the remaining service classes for .POST, .GET and any other verbs. A test should confirm that the plugin request still goes out as an HTTP POST carrying the same body and query string.